In the auto-sort lineup code, the comments on the left and right field ranking passes label index 19 of StatusList as "is_speed_ball". The comment beside them says these passes rank by outfielder aptitude. The labels should say that, so readers don't think fielders are ranked by a pitching trait.

In the switch that picks the ranking value for each pass, cases 5 and 6 read subMember1FielderList[i].StatusList[19] and the same index for j. Case 7 reads that index too, and its comment already calls it Outfielder. The block comment above says passes 5, 6 and 7 rank by outfielder aptitude and fill left, right and center field. So the "is_speed_ball" notes on cases 5 and 6 are probably stale copies and contradict both the block comment and case 7.

The fix is to relabel those two comments as Outfielder, matching case 7. I am not changing the index or any logic, so the sort stays exactly as it is. That also means there is no behavior for a test to pin down. Other places that use StatusList[19] may carry the same wrong label and still need a look.